The copy-navigation action does not survive a save and reload. Its three options, copying the top navbar, the quick launch and the subsite navigation, are saved to XML, but when the action is loaded back from that XML they silently revert to their defaults. Whatever the user chose should come back after loading. Older XML that stores these options as child elements must still load correctly.

ToXml writes CopyTopNavbar, CopyQuickLaunch and CopySubSiteNavigation as attributes on the CopyOperation element. FromXml looks for them only as child elements, using paths like "./CopyTopNavbar". A file this class writes has no such children, so each SelectSingleNode returns null and m_bCopyTopNavBar, m_bCopyQuickLaunch and m_bCopySubSiteNavigation keep their initial values. The comment above the writer even admits to the mismatch. I could change ToXml to write child elements instead. But any XML already saved with attributes would then still load with defaults, so I'd rather make the reader accept both forms.

A union XPath such as "./CopyTopNavbar | ./@CopyTopNavbar" does this in one call. InnerText gives the value for an attribute node and for an element node alike, so Boolean.Parse keeps working unchanged. If both an element and an attribute exist, SelectSingleNode takes the first in document order. That is probably fine, since real input should carry only one. Boolean.Parse accepts the "True"/"False" that bool.ToString produces. I'll also update the comment. A test should write each flag to XML with a non-default value and check it survives a ToXml/FromXml round trip. It should also load a child-element document and confirm it still works.